The sample review session shows the save directory and log file paths with a tab character where a folder separator belongs, so they read as broken in the demo and probably trip path validation. They should show the intended folder beneath the install directory.

In the sample settings, savedir and logFile are verbatim strings that contain a literal tab between "ValheimServer" and "2-data". A verbatim string keeps that tab as it is. The result is one mangled folder name instead of a t2-data folder under D:\ValheimServer. The comment above the dictionary says these samples must pass SettingsError. A control character in a path probably fails any path check there, and it certainly looks wrong in the review UI. The review window is also being set up as installed and running, so these paths matter more in the demo now.

The simplest fix is to keep both as verbatim strings and write the backslash and "t2-data" as plain text. That fits the install and backupPath entries, which are verbatim too, so I am not switching to escaped strings. logFile has to stay inside savedir, and I am checking that the two still share the same prefix. A test should check that no sample path contains a control character and that the sample settings pass SettingsError.